The internal helper in the audio encoder that each outgoing packet goes through has an unclear name, EncodeInternal2, which says nothing about what it does. Give it a name that describes its work: resampling the frame from the capture clock rate to the codec clock rate when they differ, then encoding it. Behaviour must not change. This is a readability cleanup for anyone maintaining the packetizing code.

Right now the encode path either hands the whole frame to EncodeInternal2 when PacketSize is 0, or splits the frame into packet-sized chunks. In the split case it first tops up the held overflow bytes into completingPacketData and encodes that, then encodes each full packetSize slice from frameData. The helper behind all three calls begins by lazily setting up _Resampler when there is none yet and ClockRate differs from CaptureClockRate, and probably encodes after that. The "2" suffix hides this two-step job and makes the method look like a leftover variant of some other encode method. Readers of the chunking loop cannot tell that each packet is resampled before encoding.

I am renaming the method to ResampleAndEncode and updating its three call sites. The body and its internal visibility stay the same. I am only renaming, not splitting it into separate resample and encode methods: the resampler setup depends on encoder state, so a split would mean more churn with no gain. The method is internal, so callers elsewhere in the assembly, or in test assemblies with internals access, may reference the old name. I still need to search the project for any other use of it. No new test is needed beyond confirming that the existing encoding tests still compile and pass, with output identical for both the PacketSize 0 and chunked paths.